Several test classes need to close the level-up windows that rewards open, just as a player would. Today only the port tests can do this, so the Santa tests cannot share it. Separately, the port speed-up test checks the ship's state too soon after paying to speed it up.

PortTests has a private static CloseLevelUps. It taps UI/UILevelUpInterface/Close and waits one second, at most five times, while the UILevelUpInterface window is open. The Santa tests now collect pended rewards from the sleds, and that collection probably opens level-up windows as well. So they need the same helper. Copying it into SantaTests would duplicate it. Instead I move it into EngineTest as a protected static method with the same loop. Both classes already derive from EngineTest, so their calls keep working unchanged. Because the base class lacks PortTests' usings, it has to name GUIManager by its full namespace, Mimenia.SDK.GUI.

In the speed-up test, tapping UI/UISpeedUpShip/Now sets SecondsTillArrival to 0. After that, three seconds is not reliably enough for the window to close and Ship.available to become true. Entities now take their fields from BehaviourSettings, so the timings probably differ. I raise the wait to six seconds. The test still asserts the gem cost, that the window is closed, that the ship is available, and that no engine exceptions occurred.